The GUI test driver cannot get through flows that open a save-file dialog. The test can neither type a filename and confirm it nor cancel the dialog, so any test that reaches a "save as" step stalls. Key posting is also unreliable. I want tests to be able to answer or dismiss the save dialog and send keys to forms dependably under the test runner.

Right now `Keys` queues a lambda with `BeginInvoke` that activates the form and then calls `SendKeys.SendWait`. The point of deferring was to wait until the form could actually be active. Now that run-tests.sh runs a window manager, activation works directly. So I can call `frm.Activate()` and then the asynchronous `SendKeys.Send` from the caller. That avoids blocking on the message queue inside an invoked callback. The doc comment needs to say that `Keys` relies on the window manager.

For save dialogs, driving the dialog with keystrokes is fragile. Instead I add a step in the same `Func(Of Boolean)` style as `OnForm`. It returns False until a dialog is ready, which fits whatever polls these steps. It finds the last open form whose type name is "DialogForm" and waits while that is missing or not visible. To pick the filename box I choose a ComboBox whose exact type is ComboBox, which skips subclasses. I also skip any box whose text contains "(*.", because that is the file-type filter. Then I click the button with text "Save", or "Cancel" when the filename is Nothing. This depends on the dialog's internal type name and English button captions, so I still need to confirm those against the runtime in use. A test should check that a given name really gets saved to that path, and that passing Nothing cancels without writing a file.